The ambient sound script has redundant casts in its timing check and in its random reseeding. They add noise and make readers wonder whether a type conversion matters there. It should read cleanly without changing when or how ambient sounds are picked.

In the update path, `timeCounter` takes the `Mathf.Ceil` of `EnvironmentController.TimePassed() % 5` and wraps it in a `(float)` cast. `Mathf.Ceil` already returns a float, so that cast does nothing. In `PlayRandomSounds`, `UnityEngine.Random.seed` is set from `(int)Time.frameCount`, but `Time.frameCount` is already an int. Both casts are no-ops. They probably make the code look as if a narrowing or rounding step happens when none does.

I am dropping both casts and changing nothing else. The argument passed to `Mathf.Ceil` keeps its current form. The `timeCounter == 5` comparison and the reseed-from-frame-count call stay exactly as they are, so behavior should be identical. That includes the repeat-per-frame clip choice the comment describes, which this cleanup does not address. There is nothing new for a test to pin down. The check is that the script still compiles and that sounds still trigger in the same window just past each multiple of 5.